Renaming a user and setting a password from the WinIKSZ admin page misbehaves. The admin record is looked up by the new user name rather than the current one. The old ASP.NET login is left behind after a rename. Worse, when the password does not meet the membership rules, the existing login is deleted before recreation fails, so the user loses access entirely. A rename should update the right admin record and replace the old login. A password the membership provider would reject should produce a clear error and leave existing accounts untouched.

In the rename path that calls `modifyAdmUser` and then `modifyAspUser`, the first argument to `modifyAdmUser` is `TextBoxNewUser.Text`. The same call already passes `newUserName` separately, and `modifyEmployee` right after uses `InputTextSimpleFelhNev.Text` as the identifying name. So the admin row is keyed on the new name when it should be keyed on the current one. The fix is to pass `InputTextSimpleFelhNev.Text` there. `modifyAspUser` is then called with the new name, but nothing tells it what the old name was. Its `old_username` branch, which deletes the previous membership user, is probably never reached from here. The other call site, where `newFelhNev ?? username` is passed, has the same gap. I'll pass the current name as the extra argument only when a rename is actually happening, and null otherwise. That is `InputTextSimpleFelhNev.Text` when `newUserName` is set, and `username` when `newFelhNev` is set. I still need to check that `modifyAspUser` really accepts this trailing `old_username` parameter, probably as an optional one, so both calls compile.

The more serious problem is inside `modifyAspUser`. When a user with the target name exists and `onlynew` is false, it calls `DeleteUser(username, true)` unconditionally and then recreates the user with `Jelszo`. If the provider rejects that password, creation fails after the delete has already happened, and the account is gone. The same risk applies to the `old_username` delete once rename callers start supplying it.

I want to check the password before any delete. Rather than hardcoding rules, I'll add a small private static helper that asks the `MembershipProvider` itself. It rejects the password when it is null or empty, or shorter than `MinRequiredPasswordLength`. It also rejects it when it has fewer non-letter-or-digit characters than `MinRequiredNonAlphanumericCharacters`. Finally, when `PasswordStrengthRegularExpression` is non-empty, the password must match it. That follows whatever the web.config configures. Relying on the exception from `CreateUser` instead would come too late, because the delete has already run.

For an existing same-name user, an invalid password returns a red RESULT message before `DeleteUser`. The message says the password "must be 7 characters long and have at least 1 special character". That text is fixed and will not track the provider settings if they change, which is worth noting. For `old_username`, I'll add the validity check to the condition, so the old login survives when the password is bad. Creation of the new user will presumably still fail and report through the existing exception handling. An empty password now counts as invalid, so an existing user can no longer be silently recreated with no password. The character count uses LINQ `Count`, so the file needs `System.Linq` imported; that needs a look.

Tests should cover several cases. Updating an existing user with a too-short password or too few special characters returns the error and leaves the user in place. A valid password deletes and recreates the user. A rename with a valid password removes the old login and creates the new one. A rename with an invalid password leaves the old login intact. The admin record is updated under the current name.